Within a single tick, an actor created or added to the list partway through can receive trigger() or PostTick() without ever having run OnTick() that tick. Every phase of a tick should cover the same set of actors, so newly added actors start cleanly on the next tick.

The tick in MinionManager clears steppedon and inrange, then runs three passes: OnTick, then trigger for actors whose tile is marked in steppedon, then PostTick. Each pass builds a fresh array from actors with ToArray. Anything added to the list during OnTick, such as a spawned creature or shot, therefore shows up in the trigger and PostTick passes that same tick even though it never ticked. The same happens for anything added during trigger, which then gets only PostTick. That leaves those actors half-updated and makes the order of events depend on when they were inserted. The fix is to take one snapshot before the first pass and reuse it for all three. It also drops two array allocations per tick.

One edge case needs thought. An actor removed from the list during OnTick stays in the snapshot. If it was destroyed, the existing null checks probably still skip it, because Unity compares destroyed objects as null. If it was only removed from the list and not destroyed, it still gets trigger and PostTick. I need to check whether any code removes actors without destroying them. The spike trap and sentry tests in JobTests should pin down the behaviour. They cover a trap springing on a monster placed in a walled corridor and a sentry shooting one. I'm also pulling their shared corridor, home and defence setup into DefendedCorridor in GameTest.